In the big-result table of GameManager321, each row type is picked by passing a bare number (0, 1, 2, 4) to setLabelForBigResult2. Nobody reading the loop can tell which kind of row each call builds, and the numbers can drift away from the level-type definitions. The calls should name the row kind they mean, and the output should stay exactly the same.

The loop walks the points. The first point gets one result item built with type 0 from stations[0]. The last point, at pointsCount - 1, gets type 4 with stations[i - 1]. Each middle point gets two items: type 1 with stations[i - 1], then type 2 with stations[i]. These integers are probably the underlying values of the LevelType enum: stationFirstPoint, stationPoint, changePoint and stationPointNonCalFlag. I still need to open LevelType and confirm those members hold 0, 1, 2 and 4. If any value differs, the cast would quietly change which labels appear.

I'll cast the enum members to int at the call sites and leave setLabelForBigResult2 alone. Changing its parameter to LevelType would be cleaner, but every other caller would have to change too, and this work only covers this loop. Indices, points and stations stay untouched, so first, middle and last rows keep their current structure. A check should confirm that each cast member equals 0, 1, 2 or 4 in turn, or that the generated result rows match the current output for a sample of points.